The names in the entity and symbol-data model are confusing and redundant. There is a nested type `EntityInfo.EntityInfo`. The same RDB data appears under several names: `Symbols` here, `EntitiesById` and `Names` elsewhere, and terse fields such as `n`, `h` and `e`. Callers should use one clear, consistent vocabulary so the navigation bar, reference search and smart-tag code all read alike.

`NavigationBarController.HandleContextChanged` rebuilds the outline only when `RdbInfo` has a project, a file and `Symbols`, and otherwise keeps the last parsed scopes. The navigation-target lookup takes the scopes' `Entities` map and fetches an `EntityInfo.EntityInfo` by the function pointer's `Id`. `NavigationTarget.leafSet` stores that same type. The nested type is being renamed to `EntityInfo.Entity`, and its key accessor becomes `Id` across the codebase. The RDB member this guard checks is now `Outline`, not `Symbols`. So this file has to move in step, or it stops compiling.

This is only a rename. I'm not changing behaviour: the same five-part null check still decides whether the outline is rebuilt, and only the name of the last member changes. I also have to verify that `Outline` holds what `Symbols` held and isn't some other structure. If it isn't, the guard would quietly change when the outline refreshes. A test should confirm that the outline rebuilds when that data is present and keeps the old scopes when it is null. It should also confirm that `NavigationTarget.leafSet` still resolves by `Id`.